The server-messages test repeats, inline, the long sequence for creating a Facebook-linked den on one device and the script for signing in with the existing account on a second device. Other social tests likely need the same setup. It should be shared so the scripts live in one place and stay consistent.

Right now the test builds a den past the tutorial for "bob", signs in as 1002 Bob Jones, and runs a script that goes to the den, links Facebook, taps through settings to the main menu, and quits. It then creates fresh player data for a second device with the same sign-in. After the server reads the message, it runs a long script: tap IntroSceneControl, then pick buttonExisting on the new-user screen. All of this is generic "linked account on another device" setup, and copying it into each test invites drift whenever the UI flow changes.

I'll move the setup into a SocialTests helper that returns the second device's player data, and add a shared ExistingAccount script prefix that ends at the existing-account choice. The confirm tap, the gem tap and the show steps stay in this test because they are specific to it. The helper has to keep the same account identity and the same waits, so timing behaves as before. The test should still check the log produced after the server message is delivered. Other SocialTests callers that use the inline version probably need to switch to the helper too.